The `getServiceIdAndFacilityId` command does nothing. The dispatcher recognises it but never does the lookup, so the caller gets no service id or facility id back.

The command handling also uses key names that no longer match the shared name table. That table now defines "command", "args" and the camel-case command name. The facility lookups need the "id" and "facilityIds" keys to resolve through the same table.

Sending that command with a user id should return the user's facility, looked up through the single name table everything else uses.

Today the command entry point parses the JSON text and reads the command name and arguments through `resource.CRad.GetName`. For that it uses the members `i_Command_Name` and `i_Command_Args`. It then switches on the parsed name. The case for the service-id/facility-id command is `cmd_GetServiceId_FacilityId`, and it only breaks, so `cr` never comes from the real lookup. The helpers further down already exist. `GetServiceIdFacilityId` finds the user, takes the single entry of its facility-id array and calls `GetFacility`. Nothing routes to it, so wiring that case up is the actual feature.

The other half is naming. The `Name` enum in the resource class now has `Cmd`, `Args`, `CmdGetServiceIdAndFacilityId`, `UserId` and `_Id`. The `i_…`/`cmd_…` members this file uses are not among them. I move every reference in the file to those members: in the command parsing, in the user filter built from the arguments, in the facility-array check, and in the ObjectId filter key. Two keys have no member yet: the plain "id" argument passed to `GetFacility`, and the user's "facilityIds" array. I add `Id` and `FacilityIds` to the enum and to `NameString` together.

The pairing matters. The resource class documents that members missing from `NameString` come back from `GetName` as an empty string. An enum member without its dictionary entry would compile, but `ContainsKey` and `GetValue` would then look up "". The user check would silently fall through to the no-facility branch. I could have kept the old member names as aliases, but that leaves two spellings per key and the same empty-string trap. One table with every key registered once is easier to keep straight.

The JSON-array value style in `CResult` is used by `GetMongoData` through `enValueStyle.JArray`. I switch it to `JsonArray` to match the current `CResult`. That file does not change alongside this one, and I still need to check that nothing else in the project uses the old member.

Edge cases along the newly reachable path need attention. If "args" is missing or is not an object, `jArgs` is null, and `GetServiceIdFacilityId` probably dereferences it when building the user filter; I should check how it behaves. Only the first matching user is examined. A facility-id array with zero or several entries goes to the error branches described in the comments rather than picking one. The id text is fed to `ObjectId.Parse`, which throws on anything that is not a valid 24-hex-digit id. Now that the command actually runs, that exception can surface to callers, so I need to look at how the dispatcher reports it. I also need to confirm `_Id` has a `NameString` entry, since the facility filter depends on it and the visible part of the dictionary does not list one.

A test should send a command whose "command" is "getServiceIdAndFacilityId" and whose "args" carries a user id. It should assert that the result comes from the lookup rather than whatever `cr` held before the switch. It should also check that a user with exactly one entry under "facilityIds" yields that facility, and that zero or two entries yield the failure paths. A cheaper guard is a unit check that every `Name` member maps to a non-empty string in `NameString`. That catches the empty-string trap the next time a key is added.